The data-access code has a run of misspelled or vague names: "Reposiotry", "Cosntructors", a configuration object called a configurator, and a generic "list" for per-folder document counts. Please tidy these names so the code reads correctly, with no change in behaviour.

In the method that counts JPK documents per folder, the result of JpkDocumentCompiledQuerries.GetJpkDocumentCountInFolders is held in a local named "list". That name says nothing about the contents, which are folder-and-count pairs. The code then turns them into a dictionary keyed by the Folder enum, parsed with Enum.Parse. I am renaming the local to folderCounts so it matches what it holds. The query, the parsing and the dictionary shape all stay as they are. The same cleanup goes into TaxPayerRepository: the field declarationDefaultsReposiotry becomes declarationDefaultsRepository, the "Cosntructors" region label gets fixed, and the configurator local becomes configuration, since it holds the result of GetCurrentConfiguration.

I am leaving JpkDocumentCompiledQuerries itself alone, even though it is misspelled too. It is a type name, probably referenced in other places, and renaming it would widen the change beyond local names. The field rename touches its declaration, its constructor assignment and its use in the delete path, and I need to check for any other references. No new tests are needed. The existing tests for the folder counts and for taxpayer deletion should still pass unchanged.